When the app shows more than one study notification, tapping an older one does nothing: only one notification's tap opens the app, and the rest are dead. Every notification shown should open the app when tapped, whatever order the user taps them in, on both older Android versions and those that use notification channels.

Both notification paths, the pre-channel builder path and CreateNotificationWithChannel, build a PendingIntent through GetActivity with the same pendingIntentRequestCode and an identical Intent to MainActivity, passing PendingIntentFlags.OneShot. Because the request code and intent match, Android hands back one shared PendingIntent for every notification. OneShot means it can only be sent once, so after the first tap the token is spent and the other notifications that hold it no longer launch anything. The existing comment even says each new PendingIntent "takes the place of the earlier one", which does not match what happens.

I could give each notification its own request code so each gets a separate one-shot intent. But the intent carries no per-notification data, so sharing one reusable PendingIntent is simpler: switching to UpdateCurrent keeps it valid after it is sent. I'll rewrite the comment to match, and change both paths the same way. A test, probably on a device, should show two notifications, tap one, then tap the other, and check MainActivity opens both times, with and without channels.